Many C# files in the game client carry `using` directives for namespaces they never reference. Examples are old dialog, viral, share-story and pooling namespaces. These stale imports clutter the headers, raise compiler and IDE warnings, and make real dependencies harder to read. They also tie files to namespaces that may be moved or deleted later. Clean out the unused imports across the affected files without changing behaviour.

This file's header imports a batch of namespaces, and the body probably uses none of them. Among them are `Lib.Core.Components.Collections`, `Lib.Engine.Pooling`, `Lib.Engine.Scene`, `Lib.Engine.Platform.TorvaRio`, `Game.UIControllers.Viral`, `Game.UIControllers.ShareStory` and `Game.Commands.Outgoing`, plus several entity-initializer and dialog namespaces. The same kind of leftovers turn up across controllers, NUX components, social-friends tables, crafting and event utilities. So this is a sweep over many files, not a fix in one place. I'm only deleting directives. Fully qualifying names or adding global usings would add churn without helping readability.

The real risk is an import that only looks unused. That covers extension methods, types resolved only through that namespace, and cases where dropping one namespace changes how an ambiguous name resolves. I'll lean on the IDE's unused-import analysis and keep the directives it still needs. Directives such as `Lib.Engine.Audio`, `Game.Accounts` and `Lib.Engine.UIManagement` stay here. The check is a clean build of every touched file with no new errors or warnings. This needs no runtime test.